On the hardware issue page, the AJAX calls made from the page's client script stop working after any postback. They only work on the first load. Issuing hardware should keep working the same way across postbacks as it does on the first visit.

Right now Page_Load calls Utility.RegisterTypeForAjax(typeof(HardwareIssue)) only inside the !IsPostBack block. That block also binds lstDept, wires its onclick to ShowIndents() and sets the body onload to IssuesOnLoad(). Registering a type for AJAX probably emits client proxy script into each rendered response. When it runs only on the first render, any page produced by a postback lacks the proxies. Client code such as ShowIndents then calls methods that no longer exist.

The fix is to move the registration to the top of Page_Load so it runs on every request. The data binding and attribute wiring stay inside the first-load branch, because view state probably carries them across postbacks. Registering on every request should be harmless, but I still need to check that Utility tolerates being called on each load. A test should post back and then confirm that a server-side AJAX method is still reachable.